The static eye counter on ControllerDripEye is named countEase, which says nothing about what it tracks: how many eyes have been finished in the drip-eye flow. The name should say that it counts eyes, so that anyone reading the closing-sound or reset logic sees right away what the value means.

Right now countEase is a public static int. It goes up by one when an eye is done, and because it is static it outlives scene reloads. The Done coroutine checks whether it equals 2 to decide whether to play soundNameDone. DilatorOpen reads it too: at 2 it sets it back to 0, sets the GlassRim var to Empty and switches to OculistCabinet. Otherwise it loads the dilator scene again. Nothing is broken in how it behaves. The problem is only that "Ease" hides the fact that the value counts eyes.

I'm renaming the field to countEyes instead of adding a property or a wrapper. Keeping the field public and static keeps the rename to a plain name swap. Every reader and writer needs the new name, so that means the increment and the check in ControllerDripEye, DilatorOpen, and the comment in the coroutine. The tests also read the field by name through reflection (Static and GetField), so they have to use countEyes. Those strings would not fail at compile time, and they are the main thing to catch. Other references probably exist in files I haven't checked yet, so I'll search the project for any leftover countEase. The existing tests should then pass unchanged in meaning: the count is 1 after one eye, it reaches 2 after the second, and it is reset to 0 exactly once even when the Dilator is tapped twice.